In the cupboard panel, the handlers that reveal the box and the letter hold their shared show/hide condition in a local variable with a throwaway one-letter name. That makes the rule hard to read. Give it a name that says what it decides, with no change in behaviour.

Both handlers in Panel7_CupBoard (one for the box, one for the letter) follow the same pattern. They call DOComplete on the image, then compute `v`. For the box, `v` is `!m_isGetBox && m_IsCupBoardOpen[index] == true`; the letter uses `m_isGetLetter` in its place. `v` drives the trigger's raycastTarget and picks between fading the image in over one second or out over 0.05 seconds. The comment above explains the rule, but the name `v` says nothing about it. I'm renaming it to `show` in both places, because the flag decides whether the content is visible and interactable.

I'm not extracting a helper for the two near-identical blocks. They differ in which image, trigger and pickup flag they use, and folding them together would change structure rather than just naming. This fits the other renames across the mission scripts. It is a pure rename inside local scope, so no other code changes. A test would only need to confirm that the open/closed and picked-up states still give the same raycast and fade results.